Many of the game tests open with the same three steps: restart the game, run to the first tick, then take the new figure. The setup is copied into nearly every test, which makes each test longer than it needs to be and hides what the test is really checking. I want these tests to share one clearly named, documented setup for "the game at its first figure." The tests should still check exactly what they check now. The aim is easier reading and one place to change if the starting state ever changes.

Right now each test calls Restart(), then Frames(firstTick), and the ones that need the figure then call Fig(). This happens in the tests for keys and zones, blocking, turning, dropping, landing, row clearing, game over, and the ticks and the win. In some tests the figure is kept, as with fig or first. In others only the state matters, and the tests go straight on to Place or Drop. So there are two shapes: one wants the object back and one does not. A helper that returns the GameObject covers both, because the second shape can just ignore what comes back.

I'll add a static helper, FirstFigure(), next to Fig(). It calls Restart(), runs Frames(firstTick) and returns Fig(). I'll give it a comment that records the state the tests rely on: the first figure sits at 0 4.8, and the next tick comes 16 frames later. Writing that down matters because tests like DownAndTheDropZoneDropTheFigure and the key tests assert exact positions that follow from that start. I thought about putting the setup in a constructor, since xUnit builds a new instance for each test. I decided against it. Not every test in the class may start this way, and a constructor would also take away the local fig variable that half the tests want. An explicit call keeps the start visible at the top of each test.

One edge case: in the tests that ignore the result, calling Fig() is now an extra lookup. Fig() picks the highest numbered figure on the panel, so it should only read state and not change it. I still need to check that it has no side effect, such as a frame step or an assertion that could fail. If it does, those tests would quietly change. Also, the helper must call Frames with the same firstTick constant, so the timing stays identical.

No production code changes, and nothing else has to change; this is test restructuring only. The test that proves it worked is the existing suite itself. Every rewritten test should pass unchanged, with the same positions, angles and counts. If one of them breaks, the helper's setup differs from the inline version it replaces.